The explorer's main window title is kept in a readonly instance field that is assigned inline inside the constructor's `Text` assignment. It is hard to read, and the field looks as if it could vary. The fixed "DataHawk Explorer" title should be expressed as a simple compile-time value, with no change to how the window behaves.

Today `ExplorerMainForm` declares a readonly string field. The constructor fills it through the chained assignment `Text = _explorerTitle = "DataHawk Explorer"`. `MainForm_MdiChildActivate` falls back to that field when the active MDI child is not an `IScriptContainer`, or when its script configuration has an empty title. The value never varies per instance, so a field set in the constructor adds nothing. The chained assignment also hides where the value comes from.

I'll turn it into a private const holding the same literal. The constructor will assign `Text` from it directly, and the activate handler will read it in the fallback branch. A static readonly field would also work, but a const fits a fixed string literal better. Behaviour stays the same: the form starts with the same title and reverts to it whenever there is no child title. No other code needs changing for this. A test, if any, would only check that the default title is restored when no script child is active.